The acquisition and WAV-export code in CaltaRix has a group of quiet failure bugs. The second channel's excitation setting is never actually applied. Database and data-acquisition errors are swallowed, so an empty grid or a stalled card gives no hint of what went wrong. Lookups that find no row crash the app. Saved WAV files are built from a normalized signal whose first sample is never set, and the file handle can leak if writing fails. I want these paths to configure channels correctly, report errors visibly, tolerate empty results, and write clean WAV files.

The channel setup block builds `s1` for the second input and converts "AC" for its coupling. The very next step, though, assigns `ExcitationCurrentSource` on `s0` instead of `s1`. So `s1` is added to `ainSS.ChannelList` with whatever excitation source it defaulted to, and `s0` gets overwritten a second time. That is a plain copy-paste slip. The fix is to target `s1`, matching the lines around it that configure `s1.Coupling` and `s1.SensorGain`.

Error handling here is mostly silent. The `OlException` handler reads `ex.Message` into `strMsg` and then drops it. The table-filling helpers use a bare `catch` that closes `connection01` and returns the partly empty table. `getRoutePoints` catches `Exception` and returns `DT` without a word. A user just sees empty lists. I'll capture the exception in each of these and show it with `MessageBox.Show`, using the `Application.ProductName` and error-icon style already used in the `SqlException` handlers, except the `OlException` handler, which gets a plain "Error" caption. I'll keep the existing close-and-return behaviour so callers still get a table. The sibling files get the same treatment, so the whole app stays consistent.

The scalar lookup that ends with `DTT.Rows[0][0].ToString()` has two problems. First, when the query returns nothing it throws `IndexOutOfRangeException`. Second, its `SqlException` branch calls `Application.ExitThread()` but then falls through to the return while the connection is still open. I'll close the connection before showing the message. I'll also return an empty string when `DTT.Rows.Count` is zero. Callers that get "" probably need a look later, but an empty string is better than a crash.

In the WAV export, the normalization loop starts `z` at 1. That leaves `recValue[0]` at its default, so every file begins with a zero sample instead of the real first value. The same off-by-one shows up in `processWave` for `ch1`, `ch2` and the rest in another file, and starting at 0 fixes both.

The file writing opens a `FileStream` without `using`. An exception during `WriteHeader` or `Write` leaves the handle open, and the catch below only reports it. I'll wrap the stream in `using`. The loop that fills `intData` is bounded by `TimeLength * Fe`, while `bytesData.Length` drives both the header and the `BlockCopy`. I'll bound it by `sampleRate` instead, on the assumption that `sampleRate` is the sample count `intData` and `bytesData` are sized from. That still needs checking against where those arrays are allocated, because a mismatch there would overrun `recValue` or `intData`.

Tests should pin down a few things. `s1` should end up with excitation "Disabled", and `s0` should not be touched a second time. A normalized signal should have its first element scaled like the others. A generated WAV should hold exactly `bytesData.Length` bytes after the header, and its file handle should be released even when a write throws. The scalar lookup should return "" for an unknown key instead of throwing. And the failing fill and route-points calls should return their tables after the user sees the error.